The test comments across the suite label themselves with codes such as "J3", "J4", "J20", "J21", "J22" and "J27" for the level tests, and "J12" through "J19" for the AI and effects tests. These codes point to an external numbering that a reader of the test files cannot look up. They add noise and will go stale as that numbering drifts. I want the comments to say plainly what each test or file covers, with no opaque codes, so the descriptions stand on their own. The wording of the behaviour descriptions themselves should stay as it is.

Each test in LevelTests carries a comment that describes, in prose, the behaviour it checks: the screen fading and rain darkening it, waves being called on their timers, module conditions finishing, encounters starting and failing, the wave generator's budget, and GameGod's balancing. Every one of these comments begins with a tag like "J4:", "J21 rule:" or "J22 rules:". The file-level comment also lists the areas covered with the same tags ("J3 level bootstrap and module chain, J4 scene presentation, …"). The tags refer to an outside numbering scheme. Nothing in the test code defines or uses them.

The tags are the problem. Someone reading LevelTests has no key for what J20 or J27 means beyond the words that follow, and those words already say everything. Worse, if the external list is ever renumbered, the comments will confidently point at the wrong thing. The prose after each tag is self-sufficient, so the cleanest fix is to drop the tag and keep the sentence.

I considered keeping the codes but explaining them in a header note. That would still leave the suite tied to a numbering it doesn't own. I also considered rewriting the comments into a new format. That would churn the text for no gain. So I am removing the codes and nothing else. Where a comment began with "J21 rule:" or "J22 rules:", I keep the "Rule:" or "Rules:" label, capitalised, because it tells the reader the test checks narrow rules rather than a whole flow. Where the comment began with a bare code such as "J3:" or "J20:", the description simply starts with its first word capitalised ("The level comes up…", "A kill encounter starts…"). The header becomes "Level bootstrap and module chain, scene presentation, encounters, waves and spawners, module conditions, balancing data.", which keeps the same areas in the same order.

There are a few edge cases in the wording. A comment like EffectsTests' "J16 and rules:" cannot just lose its tag, because "and rules:" would be left dangling, so it becomes "Rules:". Continuation lines of multi-line comments carry no codes and stay untouched. Test names, attributes and bodies do not change. The [Collection("Host")] attribute and the test methods are the same before and after, so behaviour is unaffected.

The same tagging appears in the other test files. EffectsTests uses J16 to J19 and AiTests uses J12 and J13, both in their headers and on individual tests. They need the same treatment in the same style, so the suite reads consistently, and other test files probably carry such codes too. After editing, I should search the test sources for remaining "J" followed by digits in comments, to make sure none are left behind. I also need to check that no tooling or documentation greps for these codes to map tests to requirements; if something does, it needs a look before the codes go.

Since only comments change, no new test is needed. The check is that the suite still compiles and all existing [Fact] tests still pass unchanged. A quick search should confirm that no comment still starts with a J-number tag.